When I make a two-column PDF and cancel the body-font or heading-font dialog, the text that needed that font is missing from the output. Cancelling should just keep a usable font, so the PDF still holds all the text.

Right now each of the two font dialogs only builds its TrueTypeFont (ttHTFont, then ttFontBold) when ShowDialog returns OK. On cancel the font stays null and is passed on as null. Downstream, a null font probably means that text is never drawn. A conversion failure inside the try also leaves null, and that path can stay as it is.

I could substitute a hard-coded default font on cancel. But FontChooser always holds a Font, its current one, so the simplest fix is to ignore the dialog result and always convert FontChooser.Font. I'll drop the condition and keep the block body untouched to limit churn. One edge case: the same FontChooser serves both dialogs. So if the second dialog is cancelled, it keeps whatever the first one chose, or the dialog's default if both are cancelled. That is acceptable, and I'll note it in the comment. Separately, text with no heading needs its own page elsewhere, which is handled alongside. The test should produce a two-column PDF with both dialogs cancelled and check that every page carries text, including the page numbers. It should also check a single-column PDF of plain text without headings.